Saving VMS device options mixes up two settings. The HMI adder value for the 0–9 mph band is stored under the same key as the MSO value for that band. After a save and reload, one setting overwrites the other. Each should round-trip with its own value, so that configuring the HMI adder no longer corrupts the MSO setting, or the reverse.

In the VmsConfiguration class, hmiAdderValuesinMph0_9 carries a UnifiedOption attribute whose storage key is "msoValuesinMph0_9". That is the same key msoValuesinMph0_9 declares. Anything that maps options by key will write both properties to one slot. On load it will feed that one value back into both, so whichever property is written last wins. A doc comment on maxSpeedOffset warns about the shared key and tells callers to keep the two in step. That is a workaround, not a fix. Its sibling properties follow the pattern hmiAdderValuesinMph10_19 and so on, so the intended key is clearly "hmiAdderValuesinMph0_9".

I'll rename the key on the attribute and drop the stale warning comment. Key-based lookups elsewhere, and any stored data already written under the old shared key, probably deserve a look. For the test, I'll push a VmsConfiguration with different values for the two properties, 5 and 7, through the device's private DeviceOptionsToDictionary and DeviceOptionsFromDictionary methods using reflection. Then I'll assert that each value comes back unchanged.